When ores are fed into the smelter on behalf of a specific player, the research check that decides whether the ore is accepted currently depends on a shared static field holding that player. It is set and cleared around the call. This hidden state is fragile. It is not obvious from the call signatures, it could leak or be read by the wrong caller, and it makes the drag handling hard to follow. The player whose research is checked should be passed explicitly along the call path instead.

Today FeedOres stores the player in a static dragPlayer field, calls HandleItemDragStatic inside a try/finally, and clears the field afterwards. Inside HandleItemDragStatic, when the "input_hopper" path runs, the code picks dragPlayer if it is set and otherwise falls back to WorldScript.mLocalPlayer. It then calls mResearch.IsKnown on the dragged stack's cube type and value. The instance override HandleItemDrag never sets the field, so it always ends up with the local player. This works, but the player is passed through global mutable state. Any other code that calls the static helper while the field is set would pick up the wrong player, and nothing in the method signature says a player matters.

I'll add a Player parameter to HandleItemDragStatic and drop the static field entirely. FeedOres passes its player argument directly. HandleItemDrag passes WorldScript.mLocalPlayer, which keeps its current behaviour. The fallback expression inside the helper goes away, because each caller now decides which player to use. I prefer this over keeping the field with better guarding, because an explicit argument removes the set/clear dance and the try/finally. I also need to check whether any other callers of HandleItemDragStatic exist in the project; they would need updating. A null player would now throw at the research check instead of falling back, so callers must always supply one.

A test should check two things. First, FeedOres accepts ores that the given player has researched and rejects ones they haven't, regardless of what the local player knows. Second, the UI drag path still checks against the local player.